Card expiration dates are built as month/day/year strings, but they are parsed with the device's culture. On devices whose culture reads day first, valid expirations fail to parse or come out wrong. Expiration entry should work the same on every device locale.

The view takes txtExpiration.Text as MM/YY. It inserts "28/" after the month and "20" before the year, so "07/26" becomes "07/28/2026". It then calls Convert.ToDateTime with no format provider, so the current culture decides the field order. Under a day-first culture, "07/28/2026" would read as day 7 of month 28 and throw. The catch for FormatException and ArgumentOutOfRangeException then treats a valid card as invalid. The comment above the code even admits the month-first order only holds where the culture reads it. The string is always month-first, so the cleanest fix is to pass CultureInfo.InvariantCulture, which reads numeric dates month first. Fixing the layout with ParseExact would mean settling the exact format, including single-digit months, so I'm not doing that.

The same pattern appears in the other card-entry views and view models, using either Convert.ToDateTime or DateTime.Parse. Each needs the same provider, and its comment should stop saying "current culture". A test should run with a day-first culture such as en-GB. It should check that "07/26" yields 28 July 2026 and that malformed text still lands in the catch block.